A few spots in GameControl carry needless clutter, and it makes them harder to read and triggers compiler warnings. HighEndDevice declares a local it never uses. The OpenClick interstitial chance check stores its result in a throwaway local just to return it. The SFX pooling loop uses the vague name `_new`. This should be tidied with no change in behaviour.

HighEndDevice declares `_isHigh`, never reads it, and always returns true, so the compiler probably warns about an unused local. I drop the local and keep the unconditional `return true`. I am deliberately not making the method actually check device capability, because that would be a behaviour change and it is virtual, so subclasses may rely on the current default. In the OpenClick chance method, `_displayOC` exists only to be returned, so I return the comparison against `playtomicOCInterstitialChance` directly. I leave the redundant `?true:false` as it is to keep this pass small, and the fresh `Random.value` roll on each call stays the same.

In the SFX pooling loop I rename `_new` to `fx`. The name reads better, though the file itself puts a leading underscore on locals such as `_displayOC`, `_isHigh` and `_count`. The instantiate position of (-50,-50,0) and the assignment into `fxArray[a]` stay the same. No other code needs to change. A test only needs to confirm that HighEndDevice still returns true and that the pooled SFX arrays are still filled.